Equipment types are named inconsistently across the vessel configuration code, and the GNSS secondary antenna model registers itself under a primary-antenna-style type while its view object reports a secondary type. Model and view should agree, every equipment kind should have one clear name, and the secondary antenna's heading offset should keep converting between stored degrees and radians exactly as it does today.

Today the GnssSecondaryAntennaModelObject constructor passes EquipmentType.GNSS_Antenna to its base, while the matching view object overrides EquipmentType to GNSSSecondary. The primary antenna uses yet another name, Gps1, and controllers compare against Gnss. Anything that matches a model to its view by type can therefore treat a secondary antenna as a primary, or find no match at all. I am settling on one readable set of names: GnssAntenna, GnssSecondaryAntenna, MRU and CenterOfGravity. The secondary antenna model is given GnssSecondaryAntenna so it lines up with its view. I am renaming rather than adding aliases because several old names for the same thing are exactly what caused the mismatch. Every remaining use of the old enum members still needs a look, including any stored or serialized type values.

In the same file, the heading offset is read from geometryCfg as degrees and stored as radians in HeadingOffset, then turned back into degrees on save. These calls move from CaldeviaMath to StxMath, whose DegToRad and RadToDeg use the same formula. The Convert.ToSingle narrowing stays. This file probably needs a using for Taltezo.Infrastructure.Calculations. Tests should check that a new secondary antenna model reports GnssSecondaryAntenna, the same as its view, and that a heading offset of 0.5 rad still saves as 28.648.